When the device or agent listing fails during the cleanup routine, the method still reports success. A caller cannot tell a failed listing from an empty folder, so cleanup failures go unnoticed. A failed listing should be reported as a failure.

Today the method checks whether `allDevices` is null, which means the device listing failed. If it is, the method returns true, and the comment says this is deliberate: a failed listing counts as success. The agent step does the same when `agentIds` is null. So a caller that relies on the boolean result thinks cleanup finished when the items from the failed listing were never removed, and the comment itself admits the caller can't tell this apart from an empty folder. The fix is to return false in both null branches and rewrite the two comments to match. I'm keeping the bool signature instead of throwing or adding a status type, because the method already reports through its return value, and this keeps callers unchanged.

Callers that treated true as "done" may now retry or log, so I should check how each one handles false. Tests should cover three cases: a null device listing returns false, a null agent listing returns false, and an empty but successful listing still takes the existing path.